Extracting an embedded resource to a file hides its failures. If writing the target file fails partway, the error is silently swallowed and the caller assumes the file was written. If the file cannot be created at all, the resulting error escapes with the stream and reader left open. Failures should reach the caller, and the resources should still always be released.

Right now the method opens the manifest resource stream, wraps it in a BinaryReader, and creates the FileStream before entering the try. An exception from the FileStream constructor, such as a bad path, a locked file or denied access, therefore escapes without the finally block running, so S and BR stay open. Any error during the copy loop lands in an empty catch and vanishes, which leaves a truncated file with no signal to the caller. I'll declare F as null, create it inside the try, and have the catch rethrow so callers see the failure. The finally block still closes S and BR, but closes F only when it is non-null, because the constructor may have thrown.

Wrapping everything in using blocks would be cleaner, but it changes more than needed. Rethrowing with "throw ex" resets the stack trace, so a bare "throw" is probably preferable. A test should point the target at a path that cannot be created and assert that an exception propagates. The callers of this helper still need a look to check whether any of them relied on the silent behaviour.